Menu plans created from the consumption protocol open in the plan editor with their rows not placed under the total. Stored parent references should therefore point to the heading of a row's block rather than to its sum row. The existing test fixture in this file still builds its sample week plan the old way. It has to describe the same week under the new convention so the tests keep checking a realistic plan.

The fixture builds "Woche 1" from four rows. "Gesamtsumme" is at position 1 with parent 0, the "Montag" heading at 2, the recipe at 3 and "Summe Montag" at 4. Today the heading and the recipe both carry SP_Aufbau_Parent_ID 4, and "Summe Montag" carries 1. That matches the old reading, where the parent is the position of the sum row. The loader took every referenced position as a sum line, so 1 and 4 became sums. The loader now reads the parent as the position of the block's heading. Headings that share a parent are paired in order as heading and sum, and a heading with no following sum, the total, counts as its own sum. With the old numbers, "Montag" (parent 4) and "Summe Montag" (parent 1) would land in different groups. Each would become its own sum, and Monday's block would fall apart.

So I set "Montag" to parent 1, so it sits under the total. The recipe gets parent 2, under its Monday heading. "Summe Montag" keeps parent 1, which makes "Montag" and "Summe Montag" a pair under the same parent. The rest of the fixture stays as it is. The tests that use this plan should still find the recipe counted in "Summe Montag" and in "Gesamtsumme", and both rows should still be flagged as sums. Any other fixture that stores the old convention probably needs the same look.